Several test classes each rebuild the same start-up sequence: reset the simulated phone, set GPS, permission and location, then boot the handset. The copies drift and bloat the tests. Each test class should use one shared way of starting the phone, so a change to start-up is made once.

In MapTests, OpenMapOfListed resets Phone by hand, turns GPS on, grants location permission, sets LastKnownLocation to 39.20, 9.16 and calls Handset.Boot. StartupTests already has a private Boot(gps, permission, lat, lng) helper that probably does the same steps. StructureListTests.BootInCagliari and ServerTests.App have copies too, and PhoneTests has a private BootWithoutGps. I'll make StartupTests.Boot and PhoneTests.BootWithoutGps internal and call them, rather than writing a new shared fixture, because the helpers already exist. That also lets me drop the Microsoft.Maui.Devices.Sensors import here, since Location is no longer built in this file.

The map test must keep its own coordinates, 39.20, 9.16, so I pass them in explicitly instead of taking Boot's Cagliari defaults. Before I switch over, I still need to check that Boot sets the same three values and boots the same way as the inlined code, or the map test could start from a different state. ServerTests is different. It called handset.Answer("Continua senza"), so I need to confirm that BootWithoutGps does the same. The tests should behave as they do now.